Nothing checks how the main window's About, Update, QB Data Export and Switch User menu items behave for a user with no granted permissions. I want that behaviour pinned down so a permission change cannot quietly block or open one of these entries.

The start-and-login tests cover logging in and opening screens that are granted by name, such as Workstation Setup. No test covers the utility items on the MDI menu that should work for any logged-in user. I plan to log in with no permissions and click each item on the UI thread. The About box should open and show a version label that starts with "Version ". Clicking Update should not produce a message of its own. QB Data Export should not open QBPayrollDataImport. Switch User should open Login2 as a child of Forms.MDI.

The outcome that matters most is the message list. It should hold exactly one "Permission Denied" text, and that message probably comes from the QB export click, since its screen stays closed. Checking the whole list, and not just whether it contains the text, makes sure About, Update and Switch User raise no warning. It also catches a second denial. The test name says all four need no permission, but QB export is denied here. I should confirm which entry produces the message and rename the test to match.